In the shop's guns tab, buying a gun with money leaves that row still showing the price just paid. The real cost of the next purchase has gone up. The row should show the new, higher price right after buying, so players can see what the next one will cost.

The money branch of the buy handler takes `needMoney` from `nOwnMoney` and then sets `_priceText` to `needMoney.getShowLabel()`. That value is the price that was just paid. Only after that does it increment `buyGunsNum[_gunId - 1]`, and the price probably scales with that count. So the label is stale from the moment it is written. Nothing rebuilds the row until the list is refreshed some other way.

I could compute the raised price inline and write it to `_priceText`. That would duplicate whatever pricing logic `updateItem` already uses, and it would miss any other parts of the row that depend on the count. So I drop the direct label write, increment first, and then call `updateItem(_gunId - 1)` so the row redraws from the updated data. The order matters: the refresh has to come after the increment. I still need to confirm that `updateItem`'s index argument matches the gun id minus 1 for every row.

A test should buy the first gun at 100, check that money drops by exactly 100, check that `buyGunsNum[0]` becomes 1, and check that the row's price text then reads "107".